The crystal-piece trade popups are still empty and do nothing, and the crystal and heart payment popups each repeat their own copy of the status send and error handling. Make the trades work, and give all these popups one consistent send-and-error behaviour.

Today SendCrystalPayment does everything itself. It shows the Indicator and calls CommunicationUtil.MainStatus. It then sets the main status from the result and, inside the same try block, runs UpdateView and base.OnClickLeftButton. An ArgumentException opens the communication error popup, which clears isPushButton when it closes, and the Indicator stops last. The heart payment popup has nearly the same block but stops the Indicator first and returns on failure. The two new trade popups would need it a third and fourth time, so I'm moving it into one protected helper on the shared popup base. It takes the parameters, a success action and a failure action.

Once that helper exists, this method only builds the crystal_payment parameter and passes UpdateView plus base.OnClickLeftButton as the success action. It passes the isPushButton reset as the failure action. The System using is then unused. Two things change in behaviour. The Indicator now stops before the success work runs. An ArgumentException thrown by UpdateView itself is no longer turned into a communication error. I think both are fine.

Tests should check that a successful payment spends the crystal and closes the popup with the view updated. They should also check that a failed response shows the error popup and that the button can be pressed again afterwards.